When a new accounting entry (lançamento) is included, the audit log row for "Lançamentos" records the entry's Seq from the in-memory object. That is not the sequence the database actually assigns to the new row. The log should carry the real Seq of the inserted entry, so audit records can be traced back to the correct lançamento.

Right now the include path builds an INSERT into the entries table and runs it with ExecuteNonQuery. It then posts debit and credit and calls LogDAL.Incluir with lancamento.Seq.ToString(). Seq is probably generated by the database (identity or default), so the model object still holds its pre-insert value, likely zero or stale. Every "INCL" log entry therefore points to the wrong record. The value I need only exists after the insert runs.

I'll put an OUTPUT inserted.Seq clause between the column list and VALUES, and switch the call to ExecuteScalar. That returns the generated Seq in the same statement and inside the same transaction. I prefer this to a follow-up SELECT SCOPE_IDENTITY() or MAX(Seq), which costs an extra round trip or risks picking up another session's row. It also works whether Seq comes from an identity or some other default. One caveat: OUTPUT without INTO fails if the table has enabled triggers, so I need to check that.

For now I only store the value as a string for the log call. I'm not pushing it back into lancamento.Seq, although the debit/credit steps may also depend on it and deserve a look. A test should insert an entry and assert that the log row's key equals the Seq actually stored for that entry.